When the connect dialog is cancelled after a failed connection, the program should exit cleanly. Today only one case is checked: Escape in the very first connect dialog. The common real path is different. A user types a server that does not answer, closes the error, and cancels the dialog that opens again. That path must end the process without errors being written, and it must not touch the saved settings of other runs. The options dialog should also offer the real Exchange servers and domain controllers, show the site of the chosen server, and apply the server the user picks.

Right now CancelInTheConnectDialogExits starts RBACManager.exe with mono, straight from the test output folder, using the temp folder as its working directory. It then runs xdotool to find "Connect to Exchange", press Escape and release it. That only proves that Cancel works on the first dialog. The path users actually hit is a server that does not answer, then "Connection Error", then the connect dialog shown again, then Cancel, and that path is not covered. On Cancel the code calls Application.Exit(), which probably does not end the process once the dialog has been shown again from inside the startup flow. So I am adding Environment.Exit(0) right after it, and the test has to drive exactly that sequence.

The program saves what it was given, such as the typed server, so running it from the shared output folder would leave state behind for other tests. Instead I copy the output files into a fresh folder under the temp path named with a Guid, skipping the xunit files, and start it there with that folder as the working directory. I still need to check whether the program needs anything from subfolders, because only top-level files get copied. For the keystrokes, each xdotool call does one thing. I search with --sync --onlyvisible so that a hidden but still existing form is not matched, type exchange.invalid, press Return, wait for "Connection Error", press Return, wait for the connect dialog again, and press Escape. After the exit I also assert that standard error contains no "Exception", because an exit that throws on the way out should fail the test too. Standard error is redirected, and the output should be small enough to read after the exit.

The options test currently sets dcComboBox.Text. That passes even when the combo box is empty, so it says nothing about whether the lists were filled. Now optionsToolStripMenuItem1_Click fills exchangeServerList, exchangeServerSiteList and exchangeSiteDCList from Get-ExchangeServer and Get-DomainController when exchangeServerList is empty. So the test should set SelectedItem, which only works if the entries are really there.

The test should pick EX01 in exchangeServerComboBox and check that siteLabel reads "Site: Seattle". It should then pick DC02.contoso.com, click OK, and assert that both the DomainController setting and remoteServer equal what was chosen. I still need to check that the handler reads the chosen server back from Form10 into remoteServer. The existing check that scopes are queried with -DomainController "DC02.contoso.com" stays as it is.